The anti-aliasing display names are defined inconsistently. FXAA and FSR names come from their method classes. SMAA, DLAA and both SSAA entries are typed again as literal strings in the name table. This lets a label drift from the value its class declares. Every table entry that has a defined label should use it, so each name lives in one place. Small noise such as a pointless unchecked cast should also be cleaned up.

In AntiAliasingNames, the loop pairs each GameSettings.AntiAliasing value with a label and looks up its index in values. FXAA and FSR already take their text from FxaaAntiAliasing.Label and FsrAntiAliasing.Label. SMAA, DLAA and the two SSAA modes use literals ("SMAA", "DLAA", "SSAA 2x", "SSAA 4x"). If a method class's label ever changes, this table would quietly show the old text. I'll point those entries at SmaaAntiAliasing.Label, DlaaAntiAliasing.Label, SsaaAntiAliasing.LabelX2 and LabelX4. I still need to confirm each of those constants exists with the same text, so nothing the user sees changes. TAA stays a literal here. I'd want to check whether TaaAntiAliasing has a label before touching it.

While I'm here, the unchecked on FxaaAntiAliasing.Method adds nothing. EnumValue is the constant 5, and casting it to the enum cannot overflow, so the plain cast means the same. In the same cleanup, the Harmony prefix should name AddFeatures with nameof instead of a string, so a rename can't break it silently. A test should check that every table entry's label matches its class constant.